Several local names in the native feedback tests say something other than what the values hold. The quiet-update fixture is called "disposed", although the case checks an operation that only sees non-navigation events. The session binding document is called "idle", and the connect-request, foreign-cancellation and matching-cancellation documents are called "trusted", "peer" and "local". Some of these names are also used elsewhere in the file for unrelated values. Please rename them so each name says what the value is. Test behaviour and assertions must stay exactly as they are, so the file is easier to read and review.

The test file builds a series of fixtures and checks each one. Several of the local names describe something the fixture is not. The NativeQuietUpdateRequests instance is called disposed, along with disposedRequest and disposedFinals. The case begins an operation and sends two Navigation(false) calls. It then checks that Current still holds, so exactly one final is counted before Complete. Nothing in that case is about disposal. The comment above it describes a same-page scenario, so the name contradicts the comment right beside it.

The other names have the same problem. The JsonDocument holding only a binding with sessionId and sessionHash is called idle. Yet every use of it is a MatchesSession check against that binding, so binding is the honest name. Inside the form test, the document with event "connect-request" is called trusted. That same word already appears much earlier in the file as an argument to NativeUpdateBridge.Allowed, where it means something else. Likewise, peer earlier means the peer passed to NativeInvitationPolicy.Request. Later, in phase 3, peer is reused for a request-cancelled document whose sessionId is a fresh Guid. Phase 4 uses local for the cancellation that carries the real session. A reader scanning the file has to work out which "trusted" or "peer" is meant. The comments already call these the foreign cancellation and the matching cancellation.

The fix is a rename and nothing else. It gives samePage, samePageRequest and samePageFinals for the quiet-update case, and binding for the session document. The connect-request document becomes connectRequest. The two cancellation documents become foreignCancel and matchingCancel, which mirror the words in the phase comments. I considered only editing the comments to explain the odd names. But that leaves the clash with the earlier trusted and peer, and it keeps a name that argues with its own comment. Renaming is cheaper and removes the confusion for good. The same kind of naming cleanup is happening in the form and in the firewall check, where requestGeneration, active and mutatingValidation get clearer names. Keeping the test names in the same spirit makes sense.

For edge cases, I need to rename every use inside each scope, not just the declaration. The quiet-update line chains two Navigation calls, Current and Complete on one line, after Begin on the line before. The MatchesSession block has four calls. The connect-request document is passed through changed.Invoke via RootElement.Clone(). Each cancellation document is declared in a using statement and consumed on the next line, so the rename stays within that single statement. The new names must not collide with anything else in their scope. binding as a local is fine, even though the anonymous object also has a property named binding, because property names in an anonymous initializer don't conflict with locals. I'll still check that no other local called binding, samePage, connectRequest, foreignCancel or matchingCancel already lives in the enclosing method.

Nothing outside this file refers to these locals, so no other code has to follow. The JSON payloads, the event strings and the order of invocations stay identical. In particular, the invitation is still invoked before the connect request. The reflection lookups on LanConnectionForm fields such as finished, approve and phones are untouched as well.

No new test is needed, because behaviour is unchanged. The existing assertions are what pin this down. samePageFinals must still equal 1. The four MatchesSession outcomes must stay true, false, false, false. Approve must stay visible after the foreign cancellation and be hidden after the matching one. If the suite builds and every ok call passes as before, the rename is correct. A build failure would point to a missed occurrence.